Reopening a saved standard curve does not always bring back the curve-type radio button it was saved from. A curve saved as Shelf Restricted comes back with no type selected. For the PELBENEX user, whose own curve-type buttons replace the hidden standard ones, a saved curve either selects a hidden standard button or none at all. Users then have to pick the type again, and may re-save or redraw with the wrong one. When a curve is reopened, the button it was saved from should be selected again for each user, along with the matching curve type.

When the reader reaches the stored curve-type line, it compares the text against a fixed Select Case over the standard option buttons, from optTotalAbundance through optTotalCalcBenthic. It checks the button that matches and sets CurveType. optShelfRestricted has no case, so a Shelf Restricted curve matches nothing. The PELBENEX buttons are not considered at all. Some of their captions, such as Total Planktic, probably read the same as the standard ones. For that user, a text match then checks a standard button that is hidden on the form, while the visible PELBENEX button stays unchecked.

The text is written by WriteCurveAttributes from whichever set of buttons the current user sees, so the reader has to choose from that same set. I will branch on DefaultUser. For "PELBENEX", I will walk the eight PELBENEX buttons: optPELBENEX_TotAbund, RewK, NewTops, SimpDiversity, TotPlank, TotBenth, Shelf and MidLowBath. The one whose Text equals the stored line gets checked, and CurveType takes its text. Every other user keeps the existing Select Case, with a new case for optShelfRestricted. I prefer this to simply appending the PELBENEX buttons as extra cases. With shared captions, Select Case would stop at the first, hidden, standard button, so one list cannot serve both users. An array and loop keeps the PELBENEX branch short. The single-line If with a colon makes both the Checked assignment and the CurveType assignment conditional, which is what I want.

If the stored text matches no button in the user's set, nothing is checked and CurveType keeps its previous value, the same as today for unknown text. Because CurveType is set from the selected button's own text, except in the optTotalCalcBenthic case, which sets it from optTotalArenaceous, its value matches the caption that was saved. I also need to check that WriteCurveAttributes really writes the PELBENEX captions for that user, since that is what this reading assumes.

The test should save one curve per user and read each back under the same DefaultUser. As the standard user, save with optShelfRestricted. As PELBENEX, save with optPELBENEX_TotPlank. Then open a fresh dialog under each user, set the header and call ReadCurveAttributes. For the standard user, optShelfRestricted should be checked and neither planktic button. For PELBENEX, optPELBENEX_TotPlank should be checked, and optTotalPlanktic and optShelfRestricted should not. The test should reset DefaultUser afterwards so it does not leak into other tests.